When a later detection delivers new data for a page that is already held, the existing page object has to take that data over. For raster pages, the raster-specific data (resolution, whether it is guessed, bits per sample, pixel size) must come over too. Otherwise holders of the page see stale raster values.

The base page detail is getting a virtual Merge that copies the general page data (index, size, color mode, title, inked area, preview file and so on) from a later detection into the existing instance. It leaves the page's file detail alone, so anyone holding a reference sees the update. This class adds Resolution, ResolutionIsGuessed, BitsPerSample and SizePixel, and the base cannot know about these. Left alone, a merge on a raster page would update only the common fields. I override Merge, call the base first so the null check and the shared fields stay in one place, then copy the four raster properties.

If the incoming detail is not a raster page, I keep the current raster values rather than clearing them. A test should merge one raster page into another and check all four values. It should also merge a plain page detail into a raster page, checking that the base fields update and the raster ones stay. Passing null should still throw ArgumentNullException.